When the menu scene is built by the start's setups, the splash does not behave the way the real menu does. The three logos exist as plain active objects from the first frame instead of starting hidden and being switched on one at a time. The canvas the main menu relies on is also only attached partway through building the menu. Loading MenuScene should play the logos in turn and then leave them hidden, with the main menu shown, its default button selected by the event system and interactable, so tests can drive the menu from a real start.

Right now the canvas root gets its RectTransform and CanvasScaler first, and its Canvas component is only added when `menu.canvas` is assigned. By then the "MainMenu" node has already been created under it and `UI_MainMenu` has been added. Anything that looks for a Canvas in its parents when it is added or woken up probably finds nothing at that point. The fix I want is to add the Canvas right after the CanvasScaler, keep it in a local, and hand that same component to `menu.canvas`. That way the canvas root still has exactly one Canvas, and it exists before any menu or splash node is built under it.

The splash logos are currently made with `Add<Animator>(splash, ...)`, and I take their RectTransform. That leaves them as ordinary children in whatever state `Add` gives them, which is probably active. The splash sequence is meant to switch each logo on in turn, so the logos should start switched off. I'll use a small local helper that builds each logo through `Node(splash, name, false)`, the same way the hidden "MainMenu" node is built, and then puts an Animator on it so the splash can still play it. The logos get neutral names, Logo_1 to Logo_3. The fields they fill stay `IxtevexLogo`, `LorvoDorLogo` and `MilanoirLogo`. I still need to check whether `UI_SplashSequence` finds anything by name. I'm also adding the System.IO using for this file.

A test should load "MenuScene" through `Player.Scenes.RegisterAll`, with a temp persistent data path, and step the engine for a few hundred frames. It should then check four things: a `UI_MainMenu` exists, the last logo is inactive again, `EventSystem.current` has `defaultButton_MainMenu` selected, and that button is interactable. The services tests probably depend on this as well, since they reach the arena menu's leaderboard viewer through the same menu.